The auto-search device popup subscribes to the static display-change event and never unsubscribes. After it closes, it keeps receiving display changes and resizing a dead view model, and each opening adds one more handler that stays around. Once a popup is closed, it should stop reacting to display changes.

In the constructor of AutoSearchDevicePopup, an anonymous lambda is attached to DeviceDisplay.MainDisplayInfoChanged so that _viewModel.UpdateContentsSize runs with the new density. The event is static, so its invocation list holds the lambda, and through it the popup and its view model, for the life of the app. Because the handler is anonymous, nothing can detach it later. Three other popups have the same pattern (RebootWarningWindow, CheckUpdateWindow, DriverDownloadWindow), so I'll fix them the same way. ActivateVWJobBackupPopup already uses a named OnMainDisplayChanged method and only needs the unsubscribe step.

I'll keep the lambda in a local EventHandler<DisplayInfoChangedEventArgs> so the same delegate instance can be removed. I'll subscribe with it and detach it in the popup's Closed event. Turning it into a named method would also work, but a local is the smaller change. Closed is the right hook because it fires however the popup is dismissed. A test should open and close the popup, raise a display change, and check that UpdateContentsSize is not called.